After a freeze power-up wears off, the crabs drop back to their starting speed, which undoes the speed-up earned from glasses already drunk in that round. Once the power-up is over, the crabs should keep moving at the faster pace reached before it.

In Start, the crab copies moveInterval into initialMoveInterval, and InitialMode restores the copy once a power-up ends. SetMoveInterval only writes moveInterval, though. So when a drunk glass shortens the interval, the stored copy still holds the original difficulty value, and ending the power-up quietly resets the crab to that slower value. The simplest fix is for SetMoveInterval to write both fields, so the restore point always tracks the latest speed. The other options are to stop InitialMode from restoring the interval, or to have the controller reapply the interval after every power-up. Both spread the rule across more places. SetMoveTime works the same way, and whether it needs the same treatment still needs a look. I'll also update the Start comment and make the freeze explosion destroy its GameObject rather than only the component.

For the test, I'll extend the existing power-up test. It should drink one glass with Slide() before triggering the power-up with a glass that misses the walrus. After the power-up has run out, it should assert that CrabInterval() is 0.6f, alongside the current friction and freeze-layer checks. That pins down that a sped-up interval survives the restore.